The TryComputeLength stub for IHttpContent carries more ceremony than it needs. There is a separate System.Boolean temporary, a double-underscore SByte variable, redundant (void*) casts on the pointer arguments, and a return placed after the fixed block. It should read as plainly as the other cleaned-up interop stubs, with the same behavior.

Right now TryComputeLength declares __retval as a Boolean and ____retval as an SByte. It passes (void*)unsafe_length and (void*)&____retval to ComCallHelpers.Call at slot 11 and throws on a failing HRESULT. It then copies ____retval != 0 into __retval inside the pinned block and returns that value after the block ends. The casts and the extra temporary add nothing. The other stubs are dropping the (void*) casts on pointer arguments and returning the out value directly, so Call probably accepts typed pointers through overloads or generics. I should confirm that before relying on it.

I'll rename the SByte to unsafe_succeeded to match the unsafe_ naming used for length. I'll pass unsafe_length and &unsafe_succeeded without casts and return unsafe_succeeded != 0 from inside the fixed block. Returning from inside fixed is legal and still unpins. Length is still written through the pinned pointer. A test should check that a nonzero native byte maps to true with the length filled in, that zero maps to false, and that a failing HRESULT still throws.